The fuel-cell generator plug-in (T5_Obdelio_Pile_Combustible) does not work as a heating or hot-water generator. The engine cannot call it for heating or DHW service. Its calendar inputs are bound to the wrong calendar outputs, so it never receives the simulation hour and month it expects. On top of that, a nominal or secondary test point whose status is "declared" is never recognised, so Initialise throws "statut de donnée non reconnu" instead of applying the 0.8 factor. The plug-in needs to load, initialise for all three data statuses, and run heating hour by hour like the other generator extensions.

Today the class implements only Moteur_Object_Base and IMoteur_Generateur_Extension. The engine probably dispatches heating and hot-water demand through IMoteur_Service_Chauffage and IMoteur_Service_ECS, so a caller that casts the generator to one of these interfaces gets nothing. The two calendar inputs are tagged with RT_Types_SortiesCalendrier.Heure and .Mois. The int simulation step Tsimul should be bound to T_Simul, and the RT_Mois input IMOIS should be bound to IMOIS. The other generator plug-ins are being moved onto the same names: T_Simul for their simulation clock, and Heure_Legal and Jour_Mois in MELMELORBionic. I want this plug-in aligned with them so the host feeds it the right series.

The status bug is plain copy-paste. In Initialise, the chain on pData.Statut_nom tests Valeur_Justifiee twice. The second branch is unreachable, so va3 is never used and a declared value falls through to the exception. The block for the second test point repeats the mistake on Statut_Autre_Point. In both places the third comparison should be against Valeur_Declaree. I am keeping the explicit if/else chain with the final throw rather than reworking it into a lookup or a default. An unknown status should still fail loudly, and the messages that name Statut_nom and Statut_autre stay as they are. I am also extending the comment so it documents 0.8 for declared next to 1 and 0.9.

Declaring the two service interfaces means the class must actually provide their members, for example Run_Ch and Q_Cef_Ch, with the right signatures. I still need to check which of these already exist under matching names and which need adapting or adding. Other plug-ins in the set are getting the same treatment: the digital radiator gains IMoteur_Service_Chauffage, the QB1 boiler gains IMoteur_Service_ECS, and their energy ids move to Electricite. Further call sites may need a look if they assumed the old calendar enum names.

A test should load a project XML element through the data reader and confirm it resolves to T5_Obdelio_Pile_Combustible_Data with gas as the energy. It should then drive Init_OnNewHour with T_Simul and IMOIS set, and call Run_Ch hour by hour. For a certified 1 kW cell at 50 %/35 %, the first hour gives no heat and 800 of gas. The second hour gives 200 of heat and 500 of electricity. From hour 2 on it gives 1000 of heat, 2000 of gas, 700 of Qprelec and 30 of auxiliary electricity. A separate case with Statut_nom set to declared should initialise without throwing and scale the efficiencies by 0.8.